The query view models disagree on what to call the grid-paging state "no explicit setting." One uses ConfiguredOnClient and another uses Inherited. The meaning is the same in both, so every view model should use one shared name. That lets code and bindings treat the state uniformly.

Right now, when GridPagingIsEnabled is null, this view model's paging-kind getter returns GridPagingKind.ConfiguredOnClient. The setter's switch does the reverse and maps ConfiguredOnClient back to null. A sibling view model models the same tri-state with GridPagingKind.Inherited. Both names mean "not set here," so the enum has two members for one concept. The likely fix is to standardise on GridPagingKind.Default across the view models. Keeping two aliases would leave callers unsure which member to compare against. The null ↔ Default mapping stays a round-trip, and Enabled and Disabled still map to true and false.

The enum member itself still has to be renamed or added, and every reference to ConfiguredOnClient and Inherited needs updating. That includes any views, converters or serialized values that use those names, and I still need to check those. A test should pin that a null GridPagingIsEnabled reads back as Default. It should also pin that setting Default clears GridPagingIsEnabled to null, and that Enabled and Disabled set it to true and false.